Several UI scripts use local variable names that don't match what they hold. In the role-map movement code, the previous level's map and level indices are named `mapIndex_m5` and `mapIndex_S`. There is also a duplicate button-position lookup that nothing reads. The code should say what it means and drop the dead work, so the unlock animation logic is easier to follow and safer to edit. Behaviour must not change.

In RoleMapControl, the code derives mapIndex and levelIndex from progress using defines.PER_WORLD_LEVLE_COUNT. It then computes the level just before the current one. When levelIndex is 1, that is the last level of the previous map: mapIndex - 1 and PER_WORLD_LEVLE_COUNT. Otherwise it is the same map at levelIndex - 1. Those two values live in `mapIndex_m5` and `mapIndex_S`, and neither name says anything about its role. I'll rename them prevMapIndex and prevLevelIndex, keeping the branch logic exactly as it is. In the unlock path, `pos2` repeats the GameObject.Find for the same "slBtn" + mapIndex + "_" + progress button as `pos` and is never used, so I'll delete it. The only cost that goes away is the redundant Find.

The prior position lookup still uses prevMapIndex together with progress - 1, not prevLevelIndex. I'm leaving that as is, since this is a pure rename and dead-code cleanup. I'll do the same kind of renames elsewhere: `YesOrNoBtn` becomes infoWindow, `live` becomes diamond, `pepShowPairLine` becomes starParticle, and the `replayBorld` field becomes quitWindow. No test should change. It's worth checking the map animation across a world boundary (levelIndex 1) and mid-world once to confirm the start and end positions are unchanged.